The test suite has no check that restarting the service on the install day keeps a customised cost per unit and logs no error. Only one test class can read the service log today. Other tests need to read it too. Each test also has to start from a clean date-transition state, so that a flag left set by one test does not change another.

The log-reading helper is a private Logged method inside one test class. It reads TestEnvironment.LogFile through a FileStream opened with FileShare.ReadWrite, so the logger can keep appending while the test reads. A new test needs to assert that no "ERROR" appears after HostApplication.Start on the install day. I don't want to copy that reader into a second class, so I am moving it into TestEnvironment as an internal static method, where the file path already lives. The first class then calls TestEnvironment.Logged, and its wait condition and assertions stay the same. If the file does not exist yet, the method still returns an empty string.

The reset routine already sets Helper.blnIsFirstTimePoll back to true between tests. Helper.blnIsForwardDateTransition is also static and probably changes how start-up handles the day rows, so I will reset it to true in the same place. Otherwise it could leak from one test into the next. The new test inserts today's row with a cost of 0.18. It should pin down that this cost survives the restart and that the log contains no ERROR.